In the GALE input panels, when a user types a value into a field and then switches its unit dropdown, the typed value is thrown away. The field is refilled from the value read off the card. The typed value should survive the switch and be converted into the new unit, so edits aren't silently lost.

Right now, each unit-switch handler in this panel rebuilds the displayed text from a stored field. selectChangeU37 uses data1 with a factor of 28310.0, and selectChangeU38a3 uses data2 with 1699.0. Index 1 multiplies by the factor, and index 0 shows the stored value as it is. Nothing ever reads inp37.Value or inp38a3.Value back, so anything typed is discarded. The comment even says so. I'll reuse the shared helper in CalcDataHandle and call BaseValueOf at the top of each handler. It takes the current text, the old stored value, the factor, and a flag saying whether the text was in the metric unit before the switch. That flag is u37.SelectedIndex != 1, since the index has already changed by the time the handler runs. The result is written back into the data field. This keeps the conversion logic in one place, the same as the sibling panels (para11, U3/U4/U5, U12, U21, U15a1). I won't parse the text inline in each handler. Going through data1/data2 keeps the card value as the source when the text hasn't changed, so values don't drift from repeated round-tripping. The comment on U37 needs updating. Tests should check three things: a value typed in card units and then switched to metric comes out multiplied; a value typed in metric and switched back comes out divided; and an untouched field keeps the card value across several switches. BaseValueOf's handling of empty or unparsable text also needs a look.